When I choose Exit from the tray menu, the TeluguLipi icon stays in the notification area until I hover over it. It should disappear as soon as the app closes. The icon's click handler should also be told which mouse button was pressed.

At the moment the tray icon is created, made visible and given its icon. Then Application.Run() keeps the message loop going with no main form until Exit is chosen from the tray menu. Nothing removes the NotifyIcon when the loop ends, so the shell keeps drawing a stale icon after the process is gone. The fix is to call trayIcon.Dispose() right after Application.Run() returns. At that point the process is still alive, so the shell can still take the icon out of the tray. I could instead hide or dispose the icon inside the Exit menu handler. Putting it after Run covers every way the loop can end, so I prefer it.

The icon is wired to Click, which is a plain EventHandler and carries no mouse details. Switching to MouseClick with a MouseEventHandler passes MouseEventArgs, so icn_Click can check e.Button. icn_Click can probably keep its current (object, EventArgs) signature, because the delegate conversion accepts the wider parameter type. Whether it actually filters on the button still needs a look. A manual test should confirm that the icon vanishes right after Exit, and that left and right clicks each behave as intended.